The cyclic update manager misbehaves when views register high-level commands while other threads use the command table. Registration reads and writes the shared per-command-type table without coordination, so concurrent registrations can create duplicate command instances, lose callbacks, or fail when the same key is added twice. Separately, an upload's finish notification can report the wrong invoke id if a newer upload has started before the older one finishes. Each finish notification should carry the id of the upload it belongs to, and registration should behave consistently under concurrency.

Today the registration method checks mCommandEntryByCommandType for typeof(TCommand). If an entry exists, it replaces the view's callback in FinishedCallbackByViewType. If not, it asks mHighLevelCommandFactory for a command and adds a new CommandEntry. None of this is guarded. Two threads registering the same command type can both miss the key, both create a command, and one Add then throws on the duplicate key. A reader walking the dictionary, probably the cyclic loop, could also see it mid-change. The class already has mLockObject, so I will wrap the whole check-then-create-or-update block in it, keeping the existing behaviour of one command per type and one callback per view.

The factory call moves inside the lock too. That is deliberate: creating the command outside and then losing the race would waste an instance, and it is only a factory call. It is worth checking that CreateHighLevelCommand does not call back into anything that takes mLockObject, and that the other places touching mCommandEntryByCommandType (unregistration, the update loop) hold the same lock. Otherwise the guard here is only partial and still needs a look.

The upload bug is a closure problem. The finish lambda passed to mOnlineManager.Upload reads the field mCurrentUploadInvokeId when it runs, not when the upload starts. If a later upload has reassigned the field by then, or it has been cleared, the finish event reports the wrong id. I will capture the new Guid string in a local invokeId, assign the field from it, and have the lambda use the local. The field still tracks the current upload for the refusal and finish handling. A test should start two uploads whose callbacks fire out of order and assert that each UpDownloadFinishedEventArgs carries its own id. Another test should run many parallel registrations of the same TCommand and expect one entry, a callback for every view, and no exception.